Two test classes in the editor's test project, EditorCommandTests and CsvTableImportJobTests, each carry their own copy of the same setup. Each creates a temporary folder for a user catalogue, deletes it on dispose, opens a XamlStorage of user tables from a file in that folder, and writes table CSV files of a description block followed by rows. The copies have to be kept in step by hand, and each new catalogue test would add one more. The wanted outcome is one shared place for this fixture, with test behaviour unchanged.

Today EditorCommandTests implements IDisposable itself. It makes a unique "MprlEditorTests-" folder under the temp path, deletes it recursively in Dispose, and points CatalogueFile at UserMprl.xml in it. OpenCatalogue builds a XamlStorage with StorageType.XamlUserTables and asserts that Load(true) succeeds. PlateTable builds a list from the description lines, appends the rows, and writes them to a fresh GUID-named .csv. CsvTableImportJobTests has the same folder handling, the same OpenCatalogue and the same write-out step inside TableFile. Only the description lines differ between the two classes.

I'll move the shared parts into an abstract CatalogueTestBase that both classes inherit. It owns the folder and Dispose, a protected OpenCatalogue, and a protected WriteTableFile that takes the description lines and the rows, concatenates them and returns the path. PlateTable and TableFile then become single expressions that pass their own description block. A static helper class would also work, but each test still needs its own folder created and removed. A base class keeps that lifetime in the constructor and Dispose, which is how xUnit already drives these classes.

The CatalogueFile property goes away because only OpenCatalogue uses it, and OpenCatalogue builds the path itself. EditorCommandTests no longer needs the StorageManager using, so it can be dropped there. The base class currently sits in the import test file. Its file needs the System.Linq Concat and the StorageManager namespace, which should probably be checked. No test assertions change, so the existing tests passing unchanged is the check that the refactor preserves behaviour.